Two test projects each keep their own copy of the same grid-form test host. One has the Job columns baked in. The other hand-copies every interface property just to get a single Name column. The modal-dialog answerer is also written twice, and the copies differ: one stops its timer on dispose and the other does not. Each fix therefore has to be made twice, and the copies drift apart. I want one grid host, where each test supplies its own columns, and one dialog answerer, both usable from every test project that needs them.

Today this test class nests a GridHost that builds a form, a BindingSource, a GridControl with a GridView, and Add and Delete bar buttons. It implements both GridForm.IGridForm and Redesign.IGridViewForm, and its constructor hard-codes three Job columns: Name, Shift with a lookup edit, and Helpers with a checked combo. The file also ends with a DialogAnswerer that polls Application.OpenForms every 100 ms and answers any visible modal form with OK. The other GridFormTests, which works with Clerk, has a private Host that repeats all of this for one Name column and adds IEditForm on top. A DialogAnswerer also sits next to SettingsTest.

The cause is plain duplication. Nothing about the host is specific to Job except its columns. The two DialogAnswerer copies have already diverged: the one here only calls _t.Dispose() and never _t.Stop(), while the SettingsTest one stops the timer first. That kind of drift is exactly what I want to stop.

My plan is to move GridHost to its own file and have its constructor take ParamArray columns() As GridColumn, handing them to Gv.Columns.AddRange. Everything else stays identical: the fields, Type(row, col, value), and the property implementations. The file is compiled into SQLServer.Tests as well, so the Clerk Host can inherit GridHost, pass its Name column to MyBase.New, and implement only Redesign.IEditForm itself. Here, a small shared JobGrid() function builds the three Job columns, and the three tests switch from New GridHost to JobGrid(). I considered keeping a parameterless GridHost with Job defaults plus an overload, but that puts Job knowledge into a shared host that another project uses with a different type. Passing the columns in keeps the host neutral. Subclassing is also cleaner than composition for the Clerk host, because its tests reach for h.Frm, h.Bs, h.Gv, h.Add and h.Del directly, and inheriting keeps those names.

DialogAnswerer moves out of both places into one file that Upgrader.Tests also compiles, keeping the version that stops the timer before disposing it. The tests here keep the same usage, Using answer As New DialogAnswerer, and still read Captions.

Some things change alongside. The Clerk Host had its own Type(row, value) that always wrote to cell 0. That overload goes away, so those calls become Type(row, 0, value). Its summary comment should also say that it carries only the name column. The SettingsTest file drops its copy. I still need to check that both project files actually include the shared sources. Otherwise there will be missing types, or duplicate definitions if a project ends up with two copies. Both shared classes are top-level and public, as DialogAnswerer already was here, so name clashes across the compiled projects need a look.

For the edge cases, GridHost still shows its form in the constructor, so each test still disposes h.Frm through its Using block. Column order now comes from the caller's array together with VisibleIndex, which matches the current layout. No new behaviour needs its own test. The existing tests are what must keep passing: FormGridH load, add, save and delete, the refused-then-confirmed delete with dialog captions, GridViewBuilder lookups, and the Clerk grid edits with typed names. Those tests pin down that the refactored host behaves like the old ones.